MIDI sound output in the Chip8 emulator is unreliable when it runs as a 64-bit process. The native MIDI handle and the callback and instance arguments are pointer-sized, but the emulator treats them as 32-bit integers. Opening, playing and closing a MIDI device should work the same in 32-bit and 64-bit builds.

The winmm imports declare the output handle as int in midiOutOpen, midiOutClose and midiOutShortMsg, and midiOutOpen's dwCallback and dwInstance as int too. The field MidiHandle is also an int, starting at -1. In Win32 these are pointer-sized values. In a 32-bit process that happens to line up. In a 64-bit process, midiOutOpen writes a 64-bit handle through a reference to a 4-byte int, and the other calls pass a truncated value back. That can corrupt memory or hand winmm a bad handle. The fix is to declare all of them as IntPtr, so the marshalling width follows the process bitness. I considered long, but that would break 32-bit.

midiOutGetDevCaps takes a device index and midiOutGetNumDevs takes no arguments, neither takes a handle, so they keep their types. MidiHandle still starts at the -1 sentinel. Every place that compares or resets the handle, and every call to midiOutOpen that passes 0 for the callback and instance, probably needs to become IntPtr-typed, so those spots need a look. A test should run as a 64-bit process, open a device, send a short message and close it without errors.